The wizard tests only cover the straight path through the pages. Nothing exercises the dialogs and message boxes behind them: adding and changing volume formulas, adding, duplicating, changing and deleting operating-mode states, the page's conflict warning, and an advanced technician option changed under the Debug command. Two faults go unnoticed as a result. Deleting a state corrupts the first state's "coming from all states" setting. The state editor also closes on OK when no level has been entered. Both should be fixed, and each of these paths should be shown to save what the user entered.

Today the `Save` helper builds a `WizardDriver`, then creates a `CommandsContext` as a loose statement and never holds onto it. The power-user test does the same. The driver has no way to answer a modal form, so every test stays clear of anything that opens a dialog. That is why the formula grid, the state editor and the delete confirmation have no tests at all.

The first job is to let the driver answer forms. It should take an answering function and the commands context when it is constructed, so the context is probably in place before any page is built and it lives as long as the driver does. `Save` passes `Reply(form, true)`, which presses Yes where a box offers Yes and OK where it asks nothing. The driver's constructor and its `Answer`, `Messages`, `Find`, `All` and `Follow` members have to support this, and that still needs a look. On top of that sit small helpers. `Edit` swaps `driver.Answer` for a filler while a button opens `FormVolumeFormula` or `FormOperationLevelEditor`, then puts the old answer back. `Formula` and `State` fill those dialogs the way a user would type. `Click` selects a grid row. I also give `FillWell` a step, so a volume-based mode can take levels of 500 rather than 0.5.

Writing the state test shows the first fault. When a state is deleted, the renumbering code shifts each entry's `ComingFrom` mask right and masks out the deleted source. For S1, whose `ComingFrom` is `LevelStates.All`, this turns "all" into a specific set of states. The simplest correct fix is to leave `All` untouched and only renumber real masks. The alternative is to rebuild `All` afterwards, but that would also catch an entry that genuinely listed every state. The test asserts that S1 still comes from `LevelStates.All` after S5 is deleted.

The second fault is in the state editor. Its OK button probably carries `DialogResult = DialogResult.OK`, so the dialog closes even when `buttonOK_Click` rejects a missing measure with "A measure must be entered for this state.". I remove that designer setting so the click handler alone decides whether to close. The test answers OK on the first showing and Cancel on the second. It expects the editor, then the message, then the editor again, with the grid still at 3 rows.

Other tests pin down the rest. In the formulas test, two formulas are added in cumulative mode and the one from level 2 is modified. The test checks that exactly three `FormVolumeFormula` dialogs appeared and that B, C and D are saved per level. In the operating-mode test, it checks the message order, including "Do you want to delete state S5?", the levels S1:0.5, S2:0.8, S3:1.5 and S4:1.2, and that the added S4 has one running pump and comes from S3. The conflict test adds a state coming from L1 at 1.2 and answers No. It expects to stay on `OperatingModeLevels` with three messages, the last ending "Do you want to continue anyway?".

Finally, under `CommandGroups.Debug`, the technician test sets `AbsoluteMaxInflow` and `AbsoluteMaxOutflow` through the property grid, then resets the outflow from the context menu. It expects 5000 to survive and the outflow to be saved as 100000, which catches a reset that never reaches the saved configuration.